The LansazoService partial files are badly organised. This file's summary says it holds the IZS_ListasDePrecio operations that no other part of the service implements. It also holds unrelated price-list lookups, so the label misleads anyone looking for where an interface is served. Each interface's leftover operations should sit on their own, described accurately, and client-facing behaviour must not change.

Right now this partial of LansazoService mixes several forwarding methods. They include ListasPreciosGet, the GetlistasPreciosPorInventario fault path and InventariosActualizarPrecios, all under a summary claiming the file is the IZS_ListasDePrecio remainder. Only InventariosActualizarPrecios fits that description, probably, so the comment is wrong for most of what it sits on. The same problem appears in the email partial, where sendEmailPasswordReset shares a file and a summary with the _V2 variant. It also appears in the accounting partials, where EncabezadosContCantidad and AbonaDocCrucesGet are filed next to methods they are not grouped with.

I'd rather move InventariosActualizarPrecios, unchanged, into its own partial that carries the summary than rewrite the comment to list exceptions. That way the comment stays true by construction. Here the summary moves with it, and the other methods stay as they are. The method body, including the logged message and the fault's operation name "InventariosActualizarPrecios", must move verbatim. Because this is a partial class, a leftover copy would not compile, so a build checks that each method exists only once. A test only needs to confirm the service still fulfils its contracts and that faults keep their operation names.